The encryption helper's file methods log their variables with the name and the value swapped, so the logs show each filename in the label position and the parameter name as the value. The step that serialises the current settings, which guards later runs against changed settings, also reads the wrong configuration object. I want correct log entries and a settings check that reflects the configuration actually loaded for this run.

In both `File` overloads, each `Logging.LogVariable` call passes the actual filename before the literal name string, for example `plaintextFilename` and then "plaintextFilename". From how the calls read, the helper probably expects the label before the value, so every entry comes out inverted. I still need to check the `LogVariable` signature to confirm that order. The fix is to put the literal name first and the variable second in every call, which covers three calls in the first overload and two in the second. No other behaviour changes.

The second problem is where the settings XML is built. It calls `XmlSerializer.Serialize(encConfig)`, and it is unclear what `encConfig` refers to there. The configuration that was loaded is held in `mConfig`, and that is what the check should describe. This XML is probably what the stored check string is derived from, so serialising the wrong object would make the "settings changed" guard compare the wrong thing. I'll serialise `mConfig`. The rest stays the same, including stripping everything before the first "<".

A test should run `File` on a CSV config and assert three things. First, a `<checkString>` is written. Second, a repeat run with unchanged settings succeeds. Third, editing the key afterwards causes an InvalidOperationException with the message "Encryption settings have changed since last run."